The preview view model still has placeholder-style local names that make two spots hard to read. The size check before inline preview stores the limit in `num`. The text decoding fallback chain uses `text`, `text2`, `text3` and `text4` for each charset attempt. Someone reading the code has to trace back to see which encoding produced which result. The locals should say what they hold, and the HLS segment cache's bounds check has the same problem. Behaviour must not change: same limits, same decode order, same messages.

In the preview view model, `InlineLimit(kind)` returns a nullable long, and the code rejects the file when that value is set and `current.Size` is above it. The variable is called `num`, which says nothing about it being a per-kind size limit. `DecodeText` is worse. It first tries UTF-16 after a byte-order mark (0xFF 0xFE or 0xFE 0xFF). Then it tries strict UTF-8, stripping a leading U+FEFF. Then GB18030, then UTF-16 LE without a mark. Each result lands in `text` through `text4`. The comments explain the order, but the names don't, so it is easy to mix up which attempt is which when editing.

I'm renaming only. `num` becomes `limit`. The decode results become `markedText`, `utf8Text`, `gbText` and `utf16Text`, matching what each attempt decodes. I considered folding the charset attempts into a loop over encodings. That would change the shape more than needed and would hide the special handling: the BOM strip for UTF-8 and the mark-dependent choice between `Encoding.Unicode` and `Encoding.BigEndianUnicode`. Keeping the explicit sequence keeps the order-matters comment accurate. The final fallback that substitutes invalid bytes stays as it is.

In the HLS segment cache session, `GetSegmentAsync` copies `_segments.Count` into `num` only to compare it once. I'll inline it into the guard alongside the `_disposed` and negative `seq` checks. The condition is the same, and the playhead write still follows. There's no new behaviour to test. Existing tests on oversize rejection, BOM-marked odd-length input falling through, UTF-8 BOM stripping, GB18030 text, and out-of-range segment indices returning null should still pass unchanged.